The hover panel's status-effect bonus percentage reads a stat through an opaque accessor, `Stats().b()`. The building's own damage calculation now reads `PoisonLevel` for that term. The tooltip should use the same named stat, so that the figure players see agrees with the game's calculation and the code reads clearly.

In HoverPanel, when statusFactor is positive, the bonus label is computed as statusFactor × (1 + armorRating + target.Stats().b()) × 100. The comment calls the third term "b()". Elsewhere the stats accessors are becoming named properties: FireLevel, IceLevel, NatureLevel, PoisonResist and others. Building's element multiplier now adds this.Stats().PoisonLevel next to ArmorRating. The tooltip describes that same multiplier, so it should read PoisonLevel too. Otherwise it depends on an accessor that is probably being retired. I swap the call for the PoisonLevel property and fix the comment example to match (0.15 × 1.3 × 100 = 19.5).

I leave the rest alone. The formula shape, the FloatBits caching through TryUpdate and the tag formatting stay as they are. I still need to check that b() really mapped to the value now named PoisonLevel, since a mismatch would quietly change the displayed number. A test should pin the example case: Fire at 0.15, armorRating 0.2 and PoisonLevel 0.1 should show 19.5. It should also check that the tooltip equals Building's multiplier × 100.